Cloning a job from File > Clone Job... currently brings up an error after the clone form closes. The clone form logs the new clones with a property set, a COM class that is not available here. The clones should be created with no error dialog. Each clone should carry the source job's workflow: its steps, its layout and its current step. The clones should then appear in the job list, with the panels showing the first one, so the user can go on working with them right away.

Today the CloneJob test clicks OK in the clone form with two copies and pre-answers a further dialog. It only checks that jobs 4 and 5 got job 1's job type and that three dialogs appeared. Those extra dialogs come from the clone form logging the clones through a property set COM class that cannot be created, so the error is the expected outcome. I want the clone path not to depend on that class, probably by building the log properties another way, so that only the clone form itself shows. Once the error is gone, the clone also needs to copy the workflow. It then has to refresh the job list to the new clones and select the first one, so the step panel updates.

The test should pin this down tightly. Exactly one dialog should appear, and Listed should be exactly 4 and 5. Each clone, read through IJTXWorkflowConfiguration and IJTXWorkflowExecution, should match job 1's job type, GetAllSteps, Layout and single current step. label_currentStepValue should start with that step type's name. The pre-answered OK goes away, because no error dialog is left to answer.